The Oracle connection string for Master is built by tacking pool settings onto whatever ConnectionString holds, joined only by a space. If the configured value lacks a trailing semicolon, the last setting quietly swallows the pool options. Worse, when ConnectionString is empty, Master silently falls back to a built-in database login. I want the pool options appended correctly either way. An unset ConnectionString should yield no connection string, so callers fail instead of connecting somewhere unintended.

Today GetConnectionString takes the configured ConnectionString and appends " Statement Cache Size=100;Min Pool Size=10;..." after a single space. So a value like "...;data source=X" becomes "data source=X Statement Cache Size=100", and the parser reads that suffix as part of the data source. The only protection is a comment asking users to end the setting with ';'. I'd rather normalise than document a trap. I'll trim trailing whitespace, then trailing semicolons, and append with an explicit "; " so there is always exactly one separator. Trimming semicolons, and not just checking the final character, also collapses a configured ";;". One edge still needs a look: a value that is only whitespace or semicolons is not caught by IsNullOrEmpty. It would turn into a string starting with "; ", which the Oracle provider may or may not accept.

In the else branch the hard-coded xrisk login hides misconfiguration, so I'm returning null there. The other entry points probably already reject an empty string with their IsNullOrEmpty checks, but that needs confirming. BulkCopy has no such check, and its comment claims Master is never empty. That comment has to change to say an empty value fails when the connection is opened. Tests should cover a value with and without a trailing ';', one with trailing whitespace, and a null or empty value, which should now return null.